Reloading the company list adds every company again on top of the entries already in the session, so the list fills with duplicates. Separately, empty NAV date, datetime and time values are not read back as a date in the configured null year. They come out as a point just after the start of year 1. Converting a time value back can also pick up the day and month of whatever date it carries, or even throw. Company loading should give a fresh list each time, and null and time values should convert consistently in both directions.

The company loader only creates a new CompanyList when the session has none. When one already exists, the foreach over compObjectResult["obj"] appends to the old contents, so each reload duplicates entries. Clearing the list before filling it fixes both cases. I keep the existing list instance rather than swapping in a new one, in case other code holds a reference to it. That is a guess I still need to check.

In the NAV-to-.NET conversion, a raw value of 0 for DateTime, Date and Time returns new DateTime(DateTimeDefaults.NullYear). The one-argument constructor reads its argument as ticks, not as a year. The result is therefore a tiny tick count in year 1, which no later check for NullYear would recognise. The three-argument constructor with month 1 and day 1 gives the intended sentinel date.

In the reverse direction, the Time branch builds a DateTime from NullYear or NotNullYear plus the source's Month and Day. A time should not depend on the calendar date at all. If the source is 29 February and the target year is not a leap year, the constructor throws. Pinning the date part to 1 January removes both problems and keeps the hour, minute, second and millisecond. The NullYear test on 1753 or DateTime.MinValue.Year stays as it is.

Tests should cover several things. A second company load should give the same count as the first. A zero value of each of the three types should return a date whose Year is NullYear. A time taken from a 29 February date should convert without error to ticks on 1 January.